The pause menu now gets built when the World scene loads. In the frame right after the load, before Services has set up its ProfileManager, the pause menu's played-time display can hit a null reference and break. It should cope with the manager not existing yet.

Right now PauseMenuController reads Services.ProfileManager.ActiveProfile.SecondsPlayed without any check. It formats that value as hours, minutes and seconds into _textMesh. Until now the pause menu was probably always up after Services had run its Initialize. The World scene setup now builds the pause menu directly through MenuScenes.PauseMenu. The comment I'm writing reflects that Services sets ProfileManager only at its Initialize, in the frame after the scene loads. So this code can run while ProfileManager is still null, and the dereference throws.

The fix is to guard the played-time update with a null check and leave the text as it is until the manager exists. I'm not reordering scene construction or forcing Services to initialize earlier, because the one-frame delay in Services is its own design. The rest of the method, such as clearing SteamOverlayPause, still runs either way. I should also check whether ActiveProfile itself can be null once the manager exists. A test should run this code in the first frame after loading World and confirm there is no exception. Once the manager is set, the time should display normally.